The encoder setup in the advanced video action has casts that do nothing. It casts a new WMEncoderClass to WMEncoder, and it casts the results of the source group collection's Add and Item calls to IWMEncSourceGroup, even though those members are probably already typed that way. The clutter makes this interop code harder to read. The casts should go, and the encoding behaviour should stay exactly the same.

The block that builds the Windows Media encoder creates a WMEncoderClass and casts it to WMEncoder. It then casts the return value of mSGroups.Add(Path.GetFileName(output)) to IWMEncSourceGroup, and does the same to mSGroups.Item(0) before assigning it to contAnalyzer.SourceGroup. These casts probably compile to nothing, because WMEncoderClass implements WMEncoder and the interop collection's Add and Item are typed to return IWMEncSourceGroup. I still need to confirm those signatures in the interop assembly. If either one returns object, dropping its cast would break the build.

I'm only removing the casts whose target type equals the member's declared type. I'll leave the cast on mEncoder.ContentAnalyzer alone for now, since I haven't checked what that property returns. Each object still goes into the cleanup list in the same order, so COM release behaviour stays the same. No new test is needed. A successful build plus one run of the encode path that reaches the "Analyzing Video" step is enough to confirm nothing changed.